The request-received callback in OutlookSyncDb checks whether the listener is still running before it ends the pending wait. That check races with shutdown and skips the required end call. I want shutdown handled in one place, with no crash and no spurious error logged.

Today `contextReceivedCallback` returns early when `listener.IsListening` is false, before calling `EndGetContext`. That guard is racy. `ShutDown` can close the listener right after the check passes, so `EndGetContext` can still throw on a closed listener. The catch block already covers that case. It swallows the exception, because one left in this thread-pool callback would end the process, and it logs `HttpResource.ErrorRequest` only while the listener is still listening. The early return also means a `BeginGetContext` is sometimes never paired with its `EndGetContext`, which the async pattern expects.

So I drop the pre-check and always call `EndGetContext`. The catch becomes the single place that deals with shutdown, and I move the explanation into its comment. I prefer this to widening the guard because no check made before the call can close the race. A test should stop the listener while a wait is pending and confirm that the process survives and no web-service error is written. Normal requests should still be handled and logged as before.